The test base class cannot drive the new booking features. Closing the main window now asks whether to lock the bookings, so a test that closes it, or the cleanup after each test, stops at that question. Message texts inside nested panels are not recorded, and dialogs that do not count as modal are not answered. Tests also cannot click items of a menu that is not open. A dialog left open by a failed test should not reach the next test.

Today the timer in the answering helper reacts only when the dialog is visible and `Modal`. It records the text of the form's top-level `Controls` only. Dispose closes `Frm01Main` directly. The main window's closing path now calls `Festschreiben()`, which probably asks through `FrmXmessage` whether to lock the bookings. A plain `Close` would then wait on a dialog that nobody answers. So I want one helper, `Schliessen`, that closes the main window while the `FrmXmessage` watcher clicks `ButRight` (no). Dispose and the start test that saves the window size both use it, so closing and saving still work as before.

For the recorded texts, a message that sits in a panel or group box is lost when only top-level controls are read. A recursive `Alle` that flattens the whole control tree fixes this, and the assertions with `Assert.Contains` on `Gesehen` still work. I drop the `Modal` condition, probably because some dialogs are not yet, or never, reported as modal at the moment the timer ticks. Visible plus the caller's own form selector should be enough to tell them apart. Tests on the warning switches need to click menu items such as `CDein`/`KGaus`. `PerformClick` probably does nothing for an item whose dropdown is closed, so I call the protected `OnClick` by reflection, as the open menu would.

Cleanup should also dispose every visible form still in `Application.OpenForms` after the main window is gone. Otherwise a dialog from a failed assertion leaks into the next test. I copy that list with `ToList` first, because disposing changes the collection. The tests should pin down three things. The size and columns are still saved on close. Deleting answers with left and right buttons as expected. The recorded texts contain the message strings.